In BaseMission, a few local variable names are terse and hard to read. These are qSetting in Init, and onCheckReady and n in the success-check loop. I want them renamed so their meaning is clear at a glance, with no change in behaviour.

In Init, qSetting holds the result of QualitySettings.GetQualityLevel() and is compared against 0 to decide whether FogVolumeOptimizer.CheckLight(false, true) runs. A name like qualityLevel says what it is. In the success-check coroutine, n counts loop passes and onCheckReady is the out flag that OnCheckSuccess sets to end the loop. The "on" prefix reads like an event handler, and a single letter hides that the value is an iteration index. I'm renaming these to iteration and checkReady.

These are locals, so nothing outside the method depends on their names. The call to OnCheckSuccess passes the same arguments in the same order, and the loop still yields once per pass. The overrides of OnCheckSuccess name their own parameters, so they need no change. There is no logic to test beyond confirming that the project compiles and that missions still complete their checks as before.